The serial and USB communication code has accumulated noise that makes it harder to read and review. There are loops that compute values and throw them away, temporary variables that exist only to be returned, casts and conversions applied to values that already have the target type, arrays declared as null and assigned on the next line, and read buffers reallocated before every device read. Behaviour must stay the same: the same bytes go to the devices, the same results are checked, and connection detection is unchanged.

Most of this is dead or redundant code. In `GetBarcode`, the `foreach` over `data` assigns `asciiCode` and never uses it, so the real work is the indexed loop that follows. `extract_bit` stores `data >> position & 1` in `ret` only to return it, and I can return the expression directly. `result` is filled from `ReadToEnd()`, so it is already a string and `result.ToString()` adds nothing. The `(int)` casts on `MainForm.AHID_OK` in the two `AHid_Find` checks are probably no-ops. I still need to confirm that `AHID_OK` is declared as an int, because otherwise the cast-free comparison may not compile or may compare differently.

In the sibling serial code the pattern `byte[] data = null;` followed by an assignment collapses into one initialised declaration. The `(byte)` casts on constant literals like `0xb0` are unnecessary, since constants in range convert implicitly. The payloads themselves stay byte-for-byte the same.

The one change that needs real care is dropping `readbuffer = new byte[11]` before `myport.Read`, and likewise `m_databuffer = new byte[11]` in the other file. The read uses `readbuffer.Length`, so I have to check that each buffer is allocated with the expected size where it is declared and is never reassigned to null or to another length. If it is not, this becomes a crash or a short read. There is also a subtle difference: a fresh buffer starts zeroed each time, but a reused one keeps the previous response's bytes when `Read` returns fewer. Code that parses the buffer should rely on `bytesread`, and I should check that it does. A test should feed a short read after a full one and confirm the parsed result ignores the stale tail. It should also confirm that `extract_bit` and `GetBarcode` return the same values as before.